The generic voice-chord interface does not line up with the rest of the chord hierarchy. It does not expose the generic voice-chord contract, comparison or equality. Its voice-count tuples are named differently from the other chord interfaces. It also carries a redundant bridge for voice counts. Callers need consistent tuple names and sortable, equatable voice chords across the generic and spelled layers.

Right now IVoiceChord extends IChord, IHasVoices<IPitch> and ITransposable. Its GetVoiceCounts returns tuples named pitch/count. It also defines an explicit IHasVoices<IPitch>.GetVoiceCounts that loops over its own GetVoiceCounts and yields each pair with a null-forgiving copy. That explicit member re-implements the very member that the default GetVoiceCounts casts to and calls, so the bridge is at best redundant and at worst circular. The spelled IVoiceChord names its tuples Pitch/Count and implements IComparable<IVoiceChord>. The generic interface should match. I'll base it on IVoiceChord<IPitch> instead of IHasVoices<IPitch>, and I'm assuming that interface carries IHasVoices<IPitch>. I'll add IComparable<IVoiceChord> and IEquatable<IVoiceChord>, and rename the tuple elements to Voice and Count.

I'm deleting the explicit bridge rather than fixing its body, since nothing about the element type differs. The same cleanup applies to IRelativeVoiceChord, and its Transpose should read Voices rather than Tones. Files using List, LINQ and IComparable need their using directives. Implementers must now satisfy CompareTo and Equals, which I still have to check. A test should confirm that GetVoiceCounts through either interface view returns the same Voice/Count pairs without recursing, and that sorting voice chords works.